Two action sheets, the Info actions for a subset article on a place and the Sammelkommissionierung template choice after scanning an order number no pick list holds, build their cancel button with an explicit null action. They should open reliably with a plain "Abbrechen" cancel button listed last, with tests covering both.

In the Info domain, selecting an article on a place stores it with SetArtikelAufPlatz. It then calls ActionSheetService.DisplayActionSheet with a split-subset button, a show button and a cancel button. That cancel button is built as ActionSheetButton(title, null). The Sammelkommissionierung SelectPickliste view model builds its template sheet the same way. A cancel button has no action, so passing null by hand is noise, and it probably clashes with how ActionSheetButton is now constructed. The null may be ambiguous between overloads, or rejected, which I still need to check in the type itself. I'll build both cancel buttons from the title alone and leave the other buttons and the null destruction button untouched.

To pin this down, the test screen needs to act as an IActionSheetPresenter. It records the button titles with the cancel button appended last, and registers "Info.LagerPlatz" and "Sammelkommissionierung.SelectPickliste" as pages. One test scans "AU201003245" in Sammelkommissionierung and expects "Nachschub für Produktion" followed by "Abbrechen". Another picks "Geschenkpapier" on place "A.01.22" in Info and expects "Abbrechen" last.